On the clear screen, the grade panel, the info panel and the player image sometimes never slide in. This happens when a frame runs long, for example on a slow device or during a hitch. Every panel should always arrive, still in the same staggered order, whatever the frame rate.

In ClearController's per-frame update, timeTimer builds up from Time.deltaTime and the MoveTo calls are reissued every frame. Each call except levelBg's is gated by a narrow time window. The grade panel only moves while timeTimer is between 0.2 and 0.3. The info panel and playerImage[playerIndex] only move while it is between 0.4 and 0.5. If one frame takes longer than a tenth of a second, the timer can jump straight over a window, and that panel's MoveTo is never issued. The panel stays off screen, and gradeInfoText never gets gradeText.

I'll drop the upper bounds so each branch fires from its start time onward. That keeps the stagger and matches how levelBg is already handled, since it gets MoveTo every frame. One thing is different now: the calls keep repeating after the panels arrive, and the text is reassigned each frame. Both probably do no harm, but I'll check how iTween deals with stacked MoveTo calls on one object.

A test should advance timeTimer in a single big step, from below 0.2 to past 0.5. It should then confirm that every panel is moved and that the grade text is set.